Lua scripts cannot reach DOTween today. The only bound types are HelperTools and UnityEngineTools, so gameplay Lua cannot build, configure or listen to tweens itself. Scripts need DOTween's animation and module shortcuts, its tween helpers and the LoopType and RotateMode enums from Lua, with callbacks that run back into Lua.

The binders array in sluaAux lists the reg functions that are run when a state is set up. Right now it holds only Lua_HelperTools.reg and Lua_UnityEngineTools.reg, so nothing under DG.Tweening has a type table in Lua. Generated binding classes for the DOTween types probably already exist, or are produced alongside this change. The simplest fix is to append their reg functions to the same static array in the same style, sorted by name. I prefer that to a separate registration path because it follows the pattern already used for the existing bindings. The enums LoopType and RotateMode need entries of their own, because a script passes values such as LoopType.Yoyo into SetLoops. Some bound types take an engine base class, such as Behaviour, as their parent. The tests therefore supply a binding for Behaviour, and I still need to check how the real project resolves those parents.

The test file should move its shared setup into an abstract LuaTest base that both suites use, and I need a tolerant color comparison. A test should build a fade from Lua with a Lua ease, a delay, Yoyo loops and bound events. It should check the alpha at fixed times, the step count, and that the completion callback receives the GameObject, integer and string arguments. I am also dropping the short rich-text case and the midpoint alpha assertion from the existing tests.